Configuration validation gets several cases wrong. An accessory-with-count rule fails whenever the configuration has no optional units, even if it holds matching accessories. Count rules for optional units and accessories never recognise wildcard entries such as a name ending in "*", so prefix-based rules never keep their port. Looking up the application config for a type number that has no hyphen throws instead of proceeding. These give wrong validation results or errors for valid configurations. Accessory rules should depend on accessories, wildcard entries should match units and accessories by prefix, and hyphen-less type numbers should be handled gracefully.

In the rule loop, the ACCESSORYWITHCOUNT branch short-circuits to false when OptionalUnits.Count is zero, then passes Accessories into ExecuteAccessoriesWithCountRule. That guard checks the wrong collection, probably copied from the optional-unit branch. It should check Accessories.Count. The comment needs the same correction.

In both count-rule helpers, the outer condition compares the raw item, "*" included, to the trimmed unit or accessory with plain equality. A wildcard item like "ABC*" can never equal a real name, so it never matches. I want to keep the exact-equality path and add a second one: when the item ends with "*", it matches if the trimmed entry contains the item with the trailing stars removed. This mirrors the Contains check already used inside the block, so I stay consistent with it rather than switching to StartsWith. The inner !Contains branch still can't fire for a match, so matched entries keep the port, and non-matching entries behave as before. The Quanitiy comparison against the total collection count stays as it is.

The type-number lookup calls Substring(0, TypeNo.IndexOf("-")) whenever TypeNo is non-empty. With no hyphen, IndexOf returns -1 and Substring throws, which lands in the surrounding try. Adding the IndexOf >= 0 condition makes a hyphen-less TypeNo pass through whole. The loop below is indented as if it belonged to the if, but it runs unconditionally, so it is unaffected.

Tests should pin down several cases. An accessory rule should pass with zero optional units and matching accessories, and fail with no accessories. A wildcard item should keep the port for both units and accessories. Exact names should still match. A type number without a hyphen should not raise.